Two calls in the client warehouse service do not work. Saving a single ready product through CreateOrUpdateReadyProduct always throws NotSupportedException, so any screen that saves one product at a time fails. GetUnionedWarehouses requests "warehouse/unioned/" with the warehouse type in the query. The warehouse list should come from the stock of every warehouse that the server returns. Both calls should give working results.

Right now CreateOrUpdateReadyProduct throws NotSupportedException, and its doc comment tells callers to use a batch overload. There is already a batch method, CreateOrUpdateReadyProducts, which takes a CreateReadyProductFromIngredientRequest. The simplest fix is to wrap the single ReadyProductWarehouse in a one-element array in ReadyProductWarehouses and hand it to that method. That keeps one code path and one server route. I don't set a worker id on the request, since I understand the server reads the worker from the request header. That assumption is worth checking. I'll rewrite the doc comment so it says this.

GetUnionedWarehouses builds a URL for "warehouse/unioned/" and puts the WarehouseType enum in by name. I'll point it at "warehouse/ingredient/" instead, the route GetIngredientWarehouses uses, which returns stock across all warehouses. That route has no warehouse-type filter, so I stop sending warehouseType. The parameter stays in the signature so callers don't break, but it will be ignored, and callers that expect filtering probably need a look. Paging, an escaped searchingString (null becomes empty) and skipPagination are kept. Tests should check that the single-product call sends a one-item batch and returns the batch result. They should also check that the warehouse URL targets the ingredient route with no warehouseType parameter.